The test of winning a continued level does not reflect how the game now plays. Painting over an already-coloured cell needs the recolor tool, not the first colour. The test should show that the final stroke wins the level, that quitting returns to the menu, and that the saved continue state is cleared.

Right now the win test taps btColor0 and then paints over cell (0,3). Under the current rules, painting over a colour goes through the recolor option, so that tap probably no longer fixes the cell. I am switching it to btColorCross and adding a comment that says why. I also want the test to assert Game.isGamOver() right after the last Paint(0, 1). Without that, a missed win would only show up later as a vague failure at the quit step.

The Engine.Run(1.1f) wait is likely too short for the win sequence to finish before btQuit can be tapped, so I am raising it to 3.5f. After quitting, I want to check the real result rather than the Player helpers. The test should assert that Application.loadedLevelName is "MenuScene". It should also read continueLevelId and continueLevelSlots straight from PlayerPrefs, expecting -1 and an empty string. That pins down what is actually persisted, not what a getter reports.